The NFS-e plugin's response-conversion code carries dead weight. Several XmlNodeList variables are declared and filled from the parsed document but never read, both in the protocol-reply parsing and in the number-reply parsing. The cancel path also assigns the raw reply to the output just before overwriting it with the converted text. Readers are misled into thinking these values matter. The code should be tidied so that only what actually drives the outcome remains, with behaviour unchanged.

In the protocol-reply parser I have xNLCodigo and xNLMensagem, which query "Codigo" and "Mensagem" by tag name but are never consulted afterwards. The decision there rests on xNLProtocolo, xNLData and xNLMsgRet. In the number-reply parser, xNdMsgRet and xNdMensagem fetch "ListaMensagemRetorno" and "MensagemRetorno", and an inline comment already admits they go unused. Only xNLNumero, plus the list fetched inside the else branch, decide the result there. In the cancel method, resposta is set to respostaWS and immediately replaced by ConverteCancelarNfseRespostaOrig(respostaWS, envio), so the first assignment is a no-op.

I prefer deleting the declarations, the lookups and the explanatory comments outright over renaming the variables or folding them into later logic. Wiring them in would change what the conversion returns, and the goal is purely cleanup. GetElementsByTagName has no side effects on the document, so dropping those calls cannot alter the later lookups. The cancel method keeps the converted assignment and its log lines. The raw reply is still logged under "RESPOSTA" beforehand, so nothing observable is lost.

Nothing else needs to change as long as these locals are not referenced elsewhere in their methods. The compiler will confirm that. For a test, I'd feed each converter a reply containing a protocol or number, and one containing only error messages. The converted strings should match what they produced before. The cancel path should still return the converted text, not the raw service reply.